Our game tests repeat the same setup in many places. Each test that starts from the title copies the same steps to get from StartScreen to the start menu. The level-end test borrows its player helper from the hazards test. It also builds its own UI camera inline. When the boot or player setup changes, every copy has to be edited. I want the level-end test to use the shared setup in place of these private copies, so the tests stay consistent and stay short.

In the level-end test, createScene places a player at (12, -100, 0) through J20HazardsTest.player, which ties this test to another test class for a general fixture. The stats popup scene builds a UICamera by hand: it adds a Camera and puts it at z -10. afterTheLastLevelTheResultGoesToTheCreditsWithTheEndScreen sets Engine.SceneLoader, loads StartScreen and runs until StartMenu is loaded, within 600 frames. That same block also appears in J12 and J26. Now that GameTest has bootToStartMenu and player creation lives in Flight, I can switch all three spots.

Player creation goes to Flight.player with the same position. The camera goes to J13InGameMenuTest.uiCamera, since that class already supplies createScene to this test. I still need to check that uiCamera places the camera the same way, or the popup's click positions could change. The boot goes to bootToStartMenu(createScene). Passing createScene explicitly matters, because the default falls back to Scenes.create and would skip this test's level objects. One real difference: bootToStartMenu also asserts that Engine.Exceptions is empty. A boot that used to throw silently would now fail, which is the stricter outcome I want. Existing asserts already pin the behaviour: the last level must still route to the credits with the end screen. Any leftover references to J20HazardsTest.player elsewhere probably need a look too.